Opening a Phidget over the network does not report failure reliably. OpenRemoteIP returns 0 even when no server answers. Discovery by serial number can wait forever for a reply, and it leaves its UDP socket open on failure. After the server reports a bad password or a missing device, the object stays connected. On machines whose culture writes 0,5, decimal readings such as acceleration, pH, weight and temperature are parsed wrongly, and servo positions are sent wrongly. Equals throws when given something that is not a Phidget. All of these should behave correctly.

Right now OpenRemoteIP and the success branch of OpenRemote call initNet and then return 0 whatever happens. initNet catches any exception, prints "Error opening socket" and returns nothing, so the caller learns nothing. I'll have initNet return 0 once it has stored IPAddr and Port, and 1 from its catch. Both open paths will pass that value straight through. A test can then open by IP on a free port with nothing listening and expect 1.

The UDP discovery in OpenRemote has three problems. The socket is declared inside the try, so the SocketException handler can't close it, and the branches for a wrong serial number or an invalid packet return 1 without closing it either. Only the success path calls sock.Close(). I'll declare sock before the try, close it on every failing branch, and close it in the catch when it isn't null. Second, there is no receive timeout, so a network with no server hangs the caller. A five-second ReceiveTimeout makes Receive throw a SocketException, which the existing catch already turns into a return of 1. The message it prints still says "Problem creating UDP socket", which is misleading for a timeout, but the result is correct. Third, the default target is 255.255.255.255 and EnableBroadcast is never set. Sending to a broadcast address without it probably fails on many platforms, so I'll turn it on. That has no effect when PHIDGETS_BROADCAST_ADDRESS points somewhere else, such as loopback.

In the reader loop, error codes 1 and 2 raise OnError with descriptions 1 and 10 and then leave the loop, but the connection is left open. Code 10 is the not-found case, and code 1 is probably the bad password. After reporting either one, the object should call Close() so the connection doesn't stay open for a device that will never attach. I still need to check that Close() is safe to call from the reader thread itself.

Equals currently does a direct cast, so a non-Phidget argument throws InvalidCastException. A null argument leads to a NullReferenceException, and a null device type on the other object throws as well. I'll use `as`, check for null, and compare the device types with String.Equals. That way a null type on either side compares cleanly instead of throwing.

The culture problem runs through this file and others. double.Parse on the accelerometer fields uses the current culture, so "0.5" is misread under de-DE. The pH, weight and temperature parsers have the same flaw, and the servo writes Position with the current culture's separator. The wire format always uses a dot, so every parse and every outgoing double needs InvariantCulture. Reader threads inherit the default thread culture, so the tests should set both DefaultThreadCurrentCulture and the current thread's culture to de-DE and restore them in Dispose. Then they should send fractional values such as 90.5, 20.5 and 7.5 and check that the exact values come back. Event text in the tests should be built with Invariant so that the assertions don't themselves depend on culture.